Inserted translations currently come out with a stray "a " in front of the translated text in the document. Users should get only the translation text. Separately, the "清除原文完毕!" message that appears after clearing the source text should be parented to the calling window instead of floating unowned.

Both translation-insertion paths set tarRange.Text to "a " + tarString before creating the Valdavia bookmark. One of them even has a comment saying the text always starts with that literal, which looks like leftover debug scaffolding. So every translation written into the document carries a spurious prefix. The bookmark is created over tarRange right afterward, so the bookmarked span and anything read back from it probably include the prefix too. The fix is to assign tarString directly in both places and drop the comment. Stripping the prefix later would be worse, because the bad text would still be written and bookmarked. A test should insert a translation and check that the target range text equals the translation exactly.

ClearSourceText currently calls Msg.ShowInfo with no owner, so the completion message can end up behind Word or not centred on the caller. I am adding an IWin32Window owner parameter and passing it through to ShowInfo. This changes the method's signature, so every caller (probably the ribbon or pane handlers) must be updated to pass its window. I also still need to confirm that Msg.ShowInfo has an overload that takes an owner.